In the other-issue screen (Ctrl+E from the main window), a quantity typed into the detail grid and still in edit is not reliably taken into account when the user goes to Archivo ▸ Verificar or presses Alt+G without first leaving the cell. The review then works from a different quantity than the one on screen. An issue for more than the product's stock can slip past the stock refusal, or the wrong amount can be reviewed. Both routes should use exactly what the user sees in the cell. The other document screens with a Verificar option should behave the same way.

In the issue form, mnuGuardar is already an Ixmezo.Winforms.Controles.ToolStripMenuItem, but mnuVerificar is a plain System.Windows.Forms.ToolStripMenuItem. A menu click does not take focus from the grid, so the editing cell is probably never committed before the Verificar handler builds the document. The OtroEgreso detail that frmVerifcarDocumento reviews would then carry a quantity other than the one on screen. The probable reason mnuGuardar does not suffer this is that the project's own menu item ends the pending edit before raising its click. I still need to confirm that in the control itself.

The narrowest fix the code already suggests is to declare and construct mnuVerificar with the project's ToolStripMenuItem, as mnuGuardar is. The alternative is an explicit EndEdit inside each Verificar handler, but that repeats logic per form and is easy to forget. The same mismatch exists wherever mnuVerificar is declared with the framework type: the sales editors, the production form and the inventory issue form. mnuGuardarFactura in the orders form has it too. I change those declarations and constructors together so every document screen commits the cell the same way.

The test has to drive the real main window rather than call the handler directly, because the bug only shows when focus stays in the grid's editing control. It puts stock of P8 in warehouse 1, opens an issue with Ctrl+E and types the identification and the code. It then types stock plus one into grcCantidad without leaving the cell. It verifies once through Archivo ▸ Verificar, clicked with xdotool, and once through Alt+G sent to grilla.EditingControl, retyping the excess before the second. That needs VentasTests.Clic to become internal so this test can reuse it. When the review form opens, the test presses btnVerificar and records the quantities of the detail lines with ProductoId > 0, which skips the blank new row.

The test must pin down that both routes produce a "mayor al stock" message, exactly two in all, and that no message contains "exitosamente". After clearing what was recorded, I leave 3 in edit and verify through the menu. The test then expects exactly "Documento verificado exitosamente." and that the only reviewed quantity is 3. That proves the value in edit, not a stale one, reached the review. The window is closed in a finally block so a failure does not leave it open for the following tests.